Generating a block fails with an exception whenever the block increment or next block number box holds non-numeric text or a value outside the Int16 range. It should keep working, using the last valid number, rather than crashing mid-build.

Right now the method reads page.blockIncrement.Text and page.nextBlockNumber.Text with Convert.ToInt16 on every call. Empty text, letters, or anything past the Int16 range makes that throw, and nothing catches it, so block creation dies. The node already carries nextBlockincrement and nextBlocknum. The comment I'm writing says the text boxes' handlers keep these at the last valid number, though I should still confirm that in those handlers. I'd rather fall back to those fields than wrap the calls in try/catch or add new validation here.

So I'll use Int16.TryParse on each box. A parsed value is used as is, and a failed parse takes dcNode's field. The range stays Int16. Only the failure path changes. Tests should cover empty text, letters, and 40000 in each box, and they should confirm that valid text still wins over the node values.